The test that checks snails and flies appear on the platform ahead repeats the same long bounds check twice. Each copy fetches the next platform and asserts the monster's x position lies between the platform's two edge markers. Both copies should express the same check once and read clearly, so that further monster placement tests, such as for crabs, can reuse it.

In SnailsAndFliesAppearOnThePlatformsAheadOnceTheGameIsHard, the snail case and the fly case each read GameManager.NextPlatform into a local. Each then calls Assert.InRange on the monster's transform.position.x, with the bounds taken from the x positions of the platform's child 0 and child 1. The second case reassigns the same local `next`. This duplication is noisy, and the section heading also promises crabs, so the pattern will likely be needed again.

I'll pull the check into a small static helper in the test class that takes a Component, so it works for YKMonsterSnail, YKMonsterFly and probably a crab type without generics. It reads NextPlatform itself at call time. That matters because the platform ahead changes after each StartGame and JumpToNext, so caching it would be wrong. Nothing else changes. The seeds, the state assertions and the bounds stay exactly as they are. The test should still pin down that the monster lies inside the next platform's edge markers, including the edges themselves, since InRange is inclusive. The helper still assumes child 0 is the left edge and child 1 the right edge of a platform.